Some names in the game-loop code no longer say what they hold. `LoadMenus` calls its menus state `wall`. Each module runner also holds its module in a local that it uses only once. I want these read as plainly as the rest of the campaign loop, so the next person working on the menu or module hand-offs isn't misled by them. The game must behave exactly as it does now.

`LoadMenus` makes a `FinalState`, passes it to `FinalDgroup.Layout.Load` with the data segment of the menus program, and returns it. The local is named `wall`, and it is unclear why, since the value is the whole menus state. I'll rename it to `state` to match what the method returns. In the module runners, the same two steps repeat: `CryptoWorkstation` then `DoCode`, `BuildingRaid` then `TacInit`, and `ElectronicsWorkbench` then `BugInit`. Each builds the module into a named `module` local and calls one entry method on the next line. The local adds nothing, so I'll construct and call in one expression.

I'm keeping the `try` blocks and the `ProgramExitException` filters on exit code 0 as they are. Construction still happens inside the `try`, so if a constructor throws, the same handler sees it as before. Arguments and their order stay the same. This is purely a readability cleanup. It fits with similar renames elsewhere, such as `BankFile` becoming `FindFile`. No new tests are needed, and the existing campaign-loop tests should pass unchanged.